Configuration and customization validation in the orders repository does not reliably report errors in the precedence its documentation promises: missing configuration first, then corrupted configuration or customization and the other structural problems, with "configuration version higher than expected" reported only when nothing else is wrong. The logic probably treats an unset, default value as "no error", but in the public error enum that callers and exceptions use, EverythingOk is not the first member. Validation should give the correct error, in the documented order, without changing the public enum that callers depend on.

CheckConfigurationAndCustomizationValidation starts from EverythingOk and walks through the checks. Its summary says the version ceiling is checked last so that a structural error wins over a version error, and the ConfigurationVersionHigherThanExpected assignment does sit at the end. That ordering probably relies on the accumulated value still meaning "nothing found yet" in some form that assumes the zero or default member is EverythingOk. The public OrderConfigurationAndCustomizationError in the Orders namespace declares its members in another order, so that assumption fails and the result can be wrong.

Reordering the public enum would fix the method, but callers read that enum, and any stored or compared numeric values would shift. Rewriting each check to compare explicitly against EverythingOk is also possible, but it means touching every branch of the precedence logic, and any later edit could break the same assumption again. I would rather give the repository its own internal enum with the same member names and EverythingOk first, so a default value means no error. The validation logic then stays as it is, and I convert to the public enum once, on return.

The conversion has to go by name, not by number. Because the member order differs, a plain cast would silently turn one error into another. Enum.Parse of the public type applied to the internal value's ToString() maps each member to the one with the same name. The catch is that every internal member must also exist in the public enum. Otherwise Parse throws at runtime, so the two lists have to be kept in step. I still need to confirm that the public enum contains all eight names: EverythingOk, MissingConfiguration, CorruptedConfigurationOrCustomization, WrongSqlInCustomization, ConfigurationVersionHigherThanExpected, MissingReferencedElementInCustomization, MissingReferencedCustomization and CorruptedCustomization. I also need the target framework to support the generic Enum.Parse overload. I will put a short comment at the return explaining why the value is handed over by name.

Declaring the internal enum in the Repository namespace, after the class, means the unqualified name now resolves to the internal type everywhere in this namespace. So everything that must stay public has to be qualified as Orders.OrderConfigurationAndCustomizationError. That covers the method's declared return type and every throw of OrderException in this file: the many MissingConfiguration throws, plus MissingReferencedElementInCustomization and MissingReferencedCustomization in the customization lookup. OrderException takes the public enum, so leaving any of these unqualified would fail to compile, which at least makes them easy to find. The local variable inside the check method keeps the unqualified name on purpose, because it is the internal type. Other files in the Repository namespace that mention the enum without qualification probably need a look too, since they would now resolve to the internal one.

Some edge cases matter here. The internal enum is internal, so it cannot leak through the internal method's signature, and the public return type keeps the callers' view the same. Parsing by name is case-sensitive by default, but the names match exactly, so that is fine.

Tests should cover several things. With a valid configuration, the public result should be EverythingOk. A missing configuration should give MissingConfiguration. A configuration that is both structurally broken and above the version ceiling should return the structural error, not ConfigurationVersionHigherThanExpected. A version that is only too high should return that value. A further test should go through every internal member and check that it parses into the public enum, so a future rename or addition breaks the build's tests rather than throwing in production.